The budgeting report content routine in frmReports declares its source database with a bare Database type. That type probably fails to resolve, or is ambiguous, beside the report builders that work with DAO.Database. Callers need to hand in their open DAO database without a build error or conversion.

BudgetingContent takes tblWorking, tblck, tblGL, tbloutprop and tblProperties as Recordset, plus srcdb as plain Database. The new builder files in this partial class import DAO and pass DAO.Database everywhere, for example from OpenBRIDEVIKDatabase and CreateReportDb. The unqualified Database name is the likely trouble. It may be ambiguous with another Database type the project sees, or this file may not bring DAO's Database into scope the way the builders do. I haven't confirmed which, so I'll check the file's imports and the project-level imports.

The narrowest fix is to qualify only srcdb as DAO.Database, matching the builders' style. I'm not widening every Recordset parameter; those apparently resolve, though qualifying them too would be harmless. Because srcdb is passed ByRef, the argument has to convert to DAO.Database and back, so any caller that passes a DAO.Database should compile without a cast. I still need to check each call site for the declared type of its argument. A test only needs the project to build, and a budgeting report with ckConsolidate both checked and unchecked should produce the same figures as before.